The LIS communication code passes bare numbers for result codes (0 for a timeout, 2 for success) and for ASTM frame limits (frame number 7, frame length 240). Readers have to guess what these mean, and the same values repeated across files can drift apart. The values should have meaningful names, with no change in behaviour.

In this file the ASTM send path wraps the frame counter to 0 once `frameNumb > 7`. The comment says numbering runs 1 through 7 and then 0. The timeout handler calls `_Transmitter.LISResponse(0)` before disposing the timer. The same literals appear in other files. The serial transmitter reports 2 after writing EOT, the HL7 result handler checks `code == 2` and builds timeout results with 0, another timer path sends 0, and the frame-length property returns 240. Nothing ties these copies together. I'll refer to the shared `ErrorCode.LIS_RESPONSE_TIMEOUT` / `ErrorCode.SUCCESS` and `ASTMFrameControl.MaxFrameNumber` / `SerialPortMaxFrameLength` instead, so producers and consumers use one definition.

I don't want a new enum, because `LISResponse` takes an int parameter (named `ErrorCode`) and the codes flow through `FillResultEventArgs`. Int constants keep every signature as it is. I need to confirm those constants exist, that their values are 0, 2, 7 and 240, and that the `ErrorCode` parameter name doesn't shadow the type where it's used. Tests should pin that the frame sequence stays 1..7,0, that a timeout still reports 0, and that success reports 2.